When a form in the admin area fails validation, the error banner we show is useless. It lists a line for every field that was posted, including fields that passed. Instead of saying what went wrong, each line shows the framework's internal type name for the state entry, not the actual validation message. Admins can't tell which field to fix or why. The banner should list only the fields that actually have errors, one line per error, each with the real validation message next to the field name. This matters most on forms with many fields.

In each of the controller's POST actions, the failure branch loops over every ModelState entry and appends "Validation (key): value" to the AppMessage before storing msg.ToHtmlError() in ViewBag.AppMessage. ModelState enumerates key/entry pairs for every bound property, valid or not. error.Value is the ModelStateEntry itself, so interpolating it produces that object's ToString output rather than any message text. That is the root of both complaints: valid keys show up because nothing filters them, and the text is meaningless because the wrong thing is printed.

The fix I'm going with is to keep the outer loop and nest a second loop over error.Value.Errors, appending one line per ModelError with its ErrorMessage. Valid entries have an empty Errors collection, so they drop out naturally without needing an explicit validation-state check. A field with several failures, for example both required and length, gets one line per failure rather than a joined string. I considered filtering on ValidationState or collecting from ModelState.Values.SelectMany. But keeping the key alongside each message is the whole point, and the nested loop stays closest to the existing shape. I'm also leaving the "Validation (key): " prefix format unchanged so the banner looks familiar. The comment at the first occurrence needs to say "each model error" instead of "each ModelState entry".

The same pattern is copy-pasted across the six failure branches here and across the other Admin and Billing controllers. Every copy needs the same edit, and I'll grep for the old interpolation to catch any stragglers. One edge case: a ModelError created from an exception can have an empty ErrorMessage, which would produce a line with just the key. That's acceptable for now, but worth noting. A test should post an invalid model with one bad field and one good field, then assert that the message contains the bad field's validation text, omits the good field's key, and contains no type name.